After an AdMob interstitial or rewarded video is shown and closed, nothing loads a replacement for the rewarded video. A second rewarded video call reports that the video is not loaded. Closed interstitials are not released before the next request. Each ad type should be ready to show again after its previous ad closes, without piling up unreleased ad objects.

Right now HandleInterstitialClosed only logs and calls Requestinterestitial. The old interstitial object is never destroyed before a new one is requested, so every show/close cycle probably leaks a native ad. The rewarded video path loads once in its request method and subscribes only OnAdRewarded. A rewarded video plays once, so after the first close nothing reloads it. That is why the second ShowVideoReward fails. I'll call interstitial.Destroy() before requesting again. For the video I'll subscribe to OnAdClosed and reload with a fresh AdRequest against videoId.

One caveat: rewardBasedVideo is likely a singleton. If its request method runs more than once, the handlers get subscribed again and a close would trigger duplicate loads. I should check how often it is called. The test should show two interstitials and two rewarded videos in a row, each succeeding, and the bonus paid each time.